The group chat event views (the delete-message event view and the report event view) still check the old, narrow result codes from the server: GroupEventNotFound, GroupDeleteMessagePermissionNotAllowed and GroupMessageAlreadyReported. The server's result codes are being consolidated into a small set of general ones. These views need to react to the new codes so that they dismiss, show the permission warning, or show the "already reported" message correctly again.

Right now the two handlers in these event views branch on specific ApiResultCode members. The delete path dismisses when the call succeeds or returns GroupEventNotFound, and it prompts about missing permission on GroupDeleteMessagePermissionNotAllowed. The report path dismisses on GroupEventNotFound and prompts "already reported" on GroupMessageAlreadyReported. The enum is being reshaped into general codes: AlreadyDone, PermissionNotAllowed, Full and the like. Sibling views such as the join-request view and the group games screen are moving to the same codes. So these checks no longer line up with what the server returns, and probably no longer compile either.

I map each old code to its general equivalent. The "event is gone" case becomes AlreadyDone and still dismisses. The permission case becomes PermissionNotAllowed and still invokes onPermissionNotAllowed. The duplicate-report case becomes ChatAlreadyReported. I keep the control flow and the prompt texts as they are and change only the codes. One edge case worries me: AlreadyDone is now shared with other meanings elsewhere, so dismissing on it is only correct if the server really sends it for a removed or handled event. That still needs a check against the API. A test should confirm that AlreadyDone dismisses the view, PermissionNotAllowed prompts and fires the callback, and ChatAlreadyReported shows its message.